Several sound and effect helpers in this Unity script store their spawned clone in a local named `bala`. In `attackDMG`, the local shares the name `fooh` with a method on the same class. These names make the code hard to read and easy to misread. The locals should describe what they hold, and behaviour should not change at all.

`useX` instantiates a copy of the "sound1" child of `newMain` at this object's position with identity rotation. It activates the copy and then activates its "s9" child. `fooh` and `attackDMG` both instantiate the "fooh" child the same way and activate it. The problem is only naming. `bala` does not describe a cloned sound or effect object. In `attackDMG`, a local called `fooh` sits right next to a method named `fooh()`, so it is easy to confuse the two. I'll rename the locals to `soundClone` and `foohClone`. Each is scoped to its own method, so reusing `foohClone` in two methods is fine.

I could make `attackDMG` call `fooh()` instead of repeating the instantiate. That would be a bigger refactor than a rename, though, so I'll keep it separate. Nothing outside these method bodies refers to the locals, and the method names and the strings passed to Find stay the same, so Unity animation events that call these methods keep working. There is no logic to test. A quick play check that the sounds and the fooh effect still spawn is enough.